The customer service exposes a single method, `List`, taking a name plus coordinates. That name says nothing and doesn't fit how the other services are being named. Callers need a clearly named async lookup. They also need name-only and synchronous forms, so call sites can stop passing meaningless coordinates.

Today the customer service has one public method, `List(AuthCode, Name, Lng, Lat)`. It returns the mocked `Customers` list, which is always empty, and its doc comment says the name and coordinates are unused. The name `List` is vague, and it differs from two of the other services, whose members are moving to `...Async` names with blocking counterparts. So I'll rename it `GetCustomersAsync`. I'll add a name-only async overload that passes 0, 0 for the coordinates. I'll also add two synchronous `GetCustomers` wrappers that block on `.Result`, matching the `GetJobs` and `CreateLocation` wrappers elsewhere.

Blocking on `.Result` can deadlock on a UI context. Here that probably doesn't bite, because the mock completes synchronously, but it will matter once a real call sits behind it. The `Helpers` using is no longer needed, so it goes. Every caller of `List` has to move to the new name, and that still needs a look across the view models. A test should check that every overload returns an empty, non-null list.